A level with more than one wave has no working between-wave flow. When a wave that isn't the last one ends, the game goes straight to the level-complete screen, because nothing else is wired to appear. Instead, a wave's results (score, citizens saved, times, bonuses) should show and roll up, and the next wave should start when the player asks for it. The prototype boss wave is also needed: the boss comes down over the start, can be shot down, and beating it ends the level. Tests should cover both against a two-wave level.

Today the gameplay UI manager's wave-complete handler records whether the wave was the last one, hides the objective popup, and always turns on the level-complete UI. There is no wave results panel in the built gameplay scene, so a multi-wave level can't show mid-level results. I'll give the manager a reference to a wave-complete UI. When the wave isn't the last and that UI exists, the handler activates it, fills it from the score manager's wave stats, and returns early. The next-wave button handler hides it again before it decides between the summary and the next wave. A null check keeps scenes without the panel on the old path. In the test scene builder I'll make the panel with its stat rows and a "NextWaveButton". I'll also register a Zalvano level: one wave of three Spinstons with captures, then a prototype boss wave.

The boss wave currently spawns the boss but never reports completion, so the level can't end. I'll subscribe to the boss's OnEnemyComplete, destroy it, and notify the major wave as complete. In the boss's BeginDeath, I'll stop its coroutines before calling the base, not after. Stopping them after the base runs would probably also cancel any death sequence the base starts, which would stop completion from firing.

The tests need a reproducible way to finish the first wave. A helper starts the level with Spinston already known through ENEMY_TYPES, so no codex card interrupts, and then plays inputs that save one citizen. One test checks that the Citizens row reads "1 x 50 = 50", that no boss exists yet, and that after NextWaveButton the panel is gone and the boss is present. The other moves under the boss, fires five times, and asserts the boss is gone and "All Waves are completed" is logged.